The settings tests create their database as a loose temp file with a `.db` name and delete only that one file afterward. They should instead use the project's usual per-test folder and `.dormedex` file naming, and clean up that whole folder. Otherwise any companion files the database writes are left behind in temp.

Right now `SettingsTests` builds `_path` directly in `Path.GetTempPath()` as `settings-{guid}.db`. In `DisposeAsync` it disposes the session's database and then calls `File.Delete` on that single path. If the database engine writes sidecar files next to the main file, such as journals or write-ahead logs, they are never removed. The `.db` extension also doesn't match the `.dormedex` extension the app probably expects. The `TestDb.NewFolder()` helper probably exists so that each test gets an isolated directory, and other test classes likely already use it.

I'll build the path as `settings.dormedex` inside a fresh `TestDb.NewFolder()` directory. Teardown will delete the parent directory recursively, found with `Path.GetDirectoryName`, so every file the database leaves behind goes with it. Disposing the database first still matters, so that no handles are open when the directory is deleted. The test bodies stay as they are. A clean run should leave no settings artifacts in temp.